This file no longer builds. Three using directives point at Prism.Service.Widgets namespaces that are declared nowhere, and the italic/strike rendering code uses a TextStyle member name that the enum does not define. The file needs to compile again without changing what styled text renders as.

The file imports Prism.Service.Widgets.Reports, .Utilities and .Widgets. No namespace by those names is declared anywhere in the project, and nothing in this file uses a type from them, so each directive is a compile error that does no work. I'll turn them into comments that say why, the same way the other files in this cleanup do. I won't delete them outright, so the reason stays readable. The font-style writer tests `fontStyle & TextStyle.Strikethrough`, but the enum's member is Strikeout. I'll switch to that name and leave the emitted "text-decoration:line-through;" exactly as it is.

I could add a Strikethrough alias to TextStyle instead. That would mean touching a shared enum just to fit one caller, and renaming the caller is smaller. I should still check whether other files refer to Strikethrough. A test should render a style with Strikeout set and assert that line-through is written, and that italic output does not change.